The per-character attack calculation is full of bare numbers: character kinds 0, 1 and 2 for auto, tap and skill attack, the level 100 cap, and the fixed level-100 results 15, 166667 and 41667. The header's attack total repeats the same skill logic with its own copies of some of these values, so one could drift from the other. The wanted outcome is a calculation that reads clearly by name and draws on one shared definition of these game values, with exactly the same results as today.

Today `AttackPointChara` loads every `MChara` of the given type and reads each one's saved level, defaulting to 1. For kind 2 it computes a double as min_point plus 1% of the range per level above 1, and overrides it with 15 at level 100. For kinds 0 and 1 it does the same in long arithmetic with truncating division, overriding with 166667 or 41667 at level 100, and adds the result to `autoAttack` or `tapAttack`. The list variable is named just `m`, which is easy to confuse with the `m_np` and `m_ap` values inside the loop.

I am moving these literals into shared values in `GameConstants`: `SKILL_ATTACK_NUM`, `AUTO_ATTACK_NUM`, `TAP_ATTACK_NUM`, `MAX_LEVEL`, `MAX_SKILL`, `MAX_AUTO` and `MAX_TAP`. The header's skill branch moves to the same names, so both places agree on the kind code, the cap level and the fixed value. I am not pulling the formula into a shared helper here. Both skill copies compute in double, while the long path with truncation exists only here for kinds 0 and 1, and a refactor that only renames cannot alter that. I am also renaming `m` to `charaList` to match the header.

The key requirement is that nothing changes in behaviour. The constants need exactly the current values, and their types must fit where they are used, since `MAX_SKILL` goes into a double and `MAX_AUTO` and `MAX_TAP` go into a long. The truncating integer path and the default level of 1 stay as they are. A test should fix the totals for each kind at levels 1, 51 and 100 and check that they match the results from before the change, including the fixed level-100 values.